Upload jobs in the 3D tools form don't seem to react to their background worker. The progress bar doesn't move, and the finished job is never processed (including looking up the point cloud uid). The form should report upload progress and handle completion like the other job types, so the job queue can move on.

Right now `m_workeruploadjob_ProgressChanged` and `m_workeruploadjob_RunWorkerCompleted` are plain private subs with the right signatures. Nothing in their declarations ties them to `m_workeruploadjob`, so the worker probably raises its events into nothing. That fits what we see: no progress, and completion work never runs. The same pattern holds for the publish, server-publish, archive and delete workers, the job timer, and the `m_Map`/`m_frmStorage` form events. I'm fixing those sibling handlers the same way. I'm declaring each binding with `Handles` rather than scattering `AddHandler` calls, so the wiring sits next to each handler and can't be forgotten at construction time.

`Handles` needs the field declared `WithEvents`. Those declarations are leaving the Declaration region here, so I have to check that each worker field is still declared `WithEvents` exactly once elsewhere in the partial class. I also need to search for any existing `AddHandler` on these events, because keeping one would make each handler fire twice. A test should run an upload job and confirm two things: the bar advances, and `RunWorkerCompleted` runs exactly once. An out-of-range progress value should still be dropped silently.